The test helper for the swup persistence module can only build a fresh REM file and start the module once. New tests for preferences and REM settings need more than that. They must re-run the module's init against the same folder, check the guard directory that marks booting from USB, and read back the attribute values the module wrote into the REM file. Without this support those tests cannot check what is persisted or what happens on startup.

Right now Rem.Start does everything in one go. It creates a temp "swup" subdirectory, writes the REM XML, sets PERSIST_REM_FILE and INSTALLATION_GUARDS_DIR, constructs SwupPersist and asserts that RunInit succeeds. The preference tests need to check that a second startup brings the guard directory back in line with the stored value. That means running init again without recreating the folder or rewriting the REM file. So I'll split Start into three steps. NewFolder creates the temp dir and points INSTALLATION_GUARDS_DIR at it. Start writes the file and sets PERSIST_REM_FILE. Run does the construct-and-RunInit step, and tests can call it on its own. Start keeps its signature and its behaviour, so the existing callers don't change.

Tests also need the guard path, which is the BootFromUsbEnabled directory under Folder, and the values stored for a given attribute id. For the values I'll load the REM file with XDocument and collect the value of every Attribute element with a matching id, in file order. Order matters because BST modifications repeat attribute 92 once per entry, and the tests compare whole arrays. This needs System.Linq and System.Xml.Linq. Reading the raw file is better than going back through the module's getters, because it checks what actually reached disk. Parallel test execution is already disabled, which matters since the helper sets process-wide environment variables.